Several local variables in the tick logic have throwaway names like `g`, `p`, `obj` and `obj2`. In map loading and respawn-tile selection, a reader cannot tell at a glance what these names hold. They should be renamed to say what they are, so the code is easier to follow and review. Behaviour must not change at all.

In the map-loading loop, each parsed tile string goes through `CreateTile` into a local called `g`. If that result is not null, it is stored in `_tiles` at `(i, mapY - j - 1)` and appended to `_allTiles`. In the respawn search, each candidate from `RespawnLocations[respawnPlayerIndex]` is looked up with `TileAt` into a local `p`. A tile whose `p` lacks a `RespawningTileEffect` and has no unit, or only a dead one, is taken at once. A tile holding a pet is kept as the fallback `petTile`, but only while `petTile` is still `Vector2i.NegativeOne`. None of this logic is wrong. The only problem is that `g` and `p` say nothing, and `p` especially reads like "player" or "position" right next to `spawns[i].First`, which is a coordinate.

I'll rename them to `tile` and `spawnTile`. I'm keeping the rename purely mechanical and not restructuring, so reviewers can confirm that nothing changed. I need to check that neither new name shadows an existing local or field in those scopes. The same cleanup fits other places with vague names, such as the fill-tile loop in `Map` and `AiCommander.Create`. No new test is needed. The existing map-load and respawn tests should still pass unchanged, and a clean build is the main check.